Buying a business from its bar does not seem to persist how many of that business the player owns. After a reload the purchased count can revert, and progress is lost. Each purchase, including held-button buying, should save the owned business count.

Both purchase paths in UIBusinessBar do the same post-buy sequence. The first is the plain buy, and the second is the path that sets isButtonPressed, probably the hold-to-buy repeat. Each calls DataManager.AlignMultiplier, then DataManager.SaveInvestCount(businessType), then DataManager.SaveIsBusinessRun, and finally EventManager.RunUIUpdate. A purchase changes the business count, not the invest count. So the save call is probably wrong: it writes the invest figure again and leaves the new business count unsaved. The cause looks like a copy of the invest screen's save call.

The fix is to call DataManager.SaveBusinessCount(businessType) in both places. I keep the order so the multiplier is aligned and data is saved before the UI events fire, as the existing comment requires. I could save all data on every click instead, but that is heavier during held-button buying. A test should buy a business once, and also repeatedly via the held path, then reload the stored data. It should check that the business count matches and the invest count is unchanged.